In trocarParametros, the local variable that holds the placeholder being substituted has an unclear name, `completars`, which hides what it is for. Give it a name that says it is the current parameter, so the method and its error path are easier to read. Behaviour must not change.

trocarParametros walks every "{? PARAM name}" placeholder that GetSubStrings finds in textoAlteracao. For each one it replaces the placeholder with the matching value from param, doubling single quotes. Before each lookup it stores the name in `completars`. If the lookup throws, for example when the key is missing from the dictionary, the catch rethrows with a message that ends in that stored name. The name `completars` is unclear and says nothing about this, so a reader has to trace the loop to see that it is just the parameter currently being processed.

I'll rename it to `parametroAtual` in all three places: the declaration, the assignment in the loop, and the concatenation in the catch message. Everything else stays as it is, including the message text and its existing typo "substiruir", because callers or logs may depend on it. The variable is local, so nothing outside the method is affected. A test can confirm that a missing key still yields the same message ending in the failing parameter name.